Our command helpers sometimes return an empty string even though the command printed output. This happens when the process finishes quickly. The cmd.exe helper, ExecuteCommandWithPowerShell, never returns anything: it fails internally, prints the error and gives back an empty string. Callers that parse this output get nothing, so they make wrong decisions. Every helper should reliably return whatever the command wrote to standard output, however fast the process exits.

Each helper starts a process and then reads output inside `while (!process.HasExited)`. ReadToEnd blocks until the output closes, so that loop normally runs once. The catch is that the condition is checked before any read happens. If the process has already exited when the loop is reached, which is common for short commands, the body never runs and the StringBuilder stays empty. The existing comment gives the reason for reading before WaitForExit: it avoids a deadlock when the pipe buffer fills, and I want to keep that. So I turn each loop into a do/while, which guarantees at least one ReadToEnd. After the read, the pipe is drained, so an extra pass costs nothing. I apply this at all three sites, including the one that never calls WaitForExit afterwards.

ExecuteCommandWithPowerShell has a separate bug. It sets UseShellExecute to true, so standard output is not redirected and reading it throws. Its doc comment even admits this. To fix it, UseShellExecute must be false and RedirectStandardOutput must be true, matching how the other helpers are presumably configured. I'll rewrite the summary to describe what the method does. The name says PowerShell while the method runs cmd.exe, which is unclear, but renaming it would break callers, and callers that used to receive "" probably need a look. Tests should check that a command which exits immediately, such as an echo, returns its text from every helper, and that ExecuteCommandWithPowerShell returns non-empty output instead of throwing internally.